Several helpers in Module1 copy a value into a throwaway local only to use it once on the next line. This happens in __scrt_is_safe_for_managed_code, in two catch blocks that copy the caught exception, in _initatexit_m and _initatexit_app_domain, which compare adg() against a local that is always true, and in adi. The extra locals make the code harder to read and suggest some meaning they do not have. Clean this up so the code reads directly, with exactly the same behaviour.

Right now __scrt_is_safe_for_managed_code reads __scrt_native_dllmain_reason into r_ui_Reason and switches on that local. Two catch blocks catch an Exception named Ex and then copy it into firstHandlerException or primaryException before passing it to abk or aco. _initatexit_m sets r_bool_HaveFiberLock to true and _initatexit_app_domain sets flag to true. Each then tests adg() against that local. adi stores typeof(ThisModule) in typeFromHandle before reaching Module.ModuleHandle. None of these locals is ever written again or read anywhere else, so each one only adds a name.

I will fold each one into its single use. The switch reads the static field directly. Each catch clause names its variable with the descriptive name the body already uses, so the body stays as it is. The adg() tests become plain `if (adg())`, since a bool compared with true is the bool itself. adi returns the chained expression. I am keeping the existing names rather than renaming more widely, to keep the change small and easy to review. The comment about the 256-byte, 32-entry list stays where it is.

For edge cases, the switch still reads the static field exactly once at that point, as the local did, so the timing does not change. Exception filtering and catch order stay the same. No signatures or attributes change, so callers need no updates. A test only needs to show that the behaviour is the same: _initatexit_m and _initatexit_app_domain allocate their lists only when adg() is true, and adi returns this module's handle. The existing build and runtime startup path probably cover this already.